Some local names in the scene and game controllers are misleading or inconsistent. The PlayerPrefs deck strings are called "placeholders", and the card values passed to isHit use names like tPlMove, paiMove and opppMove, with paiMove meaning the opponent's value in one place and the player's in another. The names should say what each holds, with no change in behavior.

In SceneController, the deck strings read from PlayerPrefs under "PDeck" and "ADeck" are named pPLaceholder and aPLaceholder, but they are the stored deck preferences. The code looks each one up in newList with IndexOf and applies it to pList or aiList only when the string is non-empty, the index is above -1, and the StandardP or StandardA flag is not 1. I'm renaming them pPref and aPref and leaving that logic exactly as it is. In LocalGameController, numvals lookups feed isHit. In the swing path, tPlMove is the player's value and paiMove is the opponent's. In the base-running loop, opppMove comes from hitzone1's card, which is stored in oppMoves, and paiMove comes from plMoves. That means paiMove changes meaning between the two spots.

I'm using plValue and oppValue in both places because that keeps the names consistent and says these are numeric values, not card IDs. I'm not reordering any isHit arguments. The swing path still passes player then opponent, and the loop still passes opponent then player. Every use of each local has to be renamed. A test or quick play-through should confirm that dropdown selection and hit results stay the same.